In the super test manager's test set window, tapping a test's name does not tick it; only a tap right on its check box does. Return on the list also does not start the ticked tests. The operator expects to tap a row and press Return to run it, as with the other lists. What is wanted: a tap anywhere on a row toggles that test's tick and keeps the row selected, and Return on the list runs the ticked tests. A regression test should load a real job and run it this way, from tap to completed run.

Right now TouchList1RowItemClicked in the test set window only acts when the clicked row item is a RowItemCheckBox. It copies rtb.Checked into _itemList[args.RowIndex].IsChecked. That handler is the only place IsChecked changes, and CheckedItemList reads it. So a tap on the test's name selects the row but leaves it unticked, and CheckedItemList stays empty.

The Return key has its own problem in the TouchList. Its ProcessCmdKey handles Up, Down and Return, and for Return it calls OnEnterKeyPressed and OnItemEntered and then reports the key as handled. The key never reaches the form's key preview or OnKeyDown. That is probably where running the ticked tests is hooked up for this window, so Return on the list does nothing useful there. I need to confirm that path.

For the tap, I will add an else branch. When the tapped item is not the check box, it flips IsChecked for that row. The drawn check box would then be out of step with the item, so I also call ReCreateTouchListRows(IndexClicked). That rebuilds the rows so the check box is gathered again from the item, and passing the clicked index keeps the tapped row selected. I could reach into the row's check box and set it directly. Rebuilding is simpler, though, and it keeps IsChecked as the one place the tick lives. A second tap on the same name toggles the tick off again, which I think is right. Taps on the check box itself keep the existing path, so they are not toggled twice.

For Return, I will remove the Keys.Return case from ProcessCmdKey so it falls to base.ProcessCmdKey. The key then goes on to the form's key preview and OnKeyDown, and the doc comment should say so. The catch is that OnEnterKeyPressed and OnItemEntered are no longer raised from this spot. TouchList is shared, so I need to look at every subscriber to those events and check whether anything else fires them on Enter, or whether those lists now need their own OnKeyDown handling. This is the riskiest part and needs a careful search before I settle on it.

The test needs GuiScreenTests' KeyboardLayout, DialogArea and Descendants, which are private today. I will make them internal rather than copy them. The test writes a temporary folder holding a sweep.ett with its checksum and a job.ettx with one section, then loads the job through SuperTest.LoadJob. It answers the easy test tool's steps the way the GUI's EttManager does and waits on RunCompletedEvent. The TestSetWindow is hosted in a DialogBaseForm. The test simulates mouse down and up on the row text at (74, 15) and asserts exactly one checked item. It then sends a key-down of Return through PreProcessMessage and falls back to WndProc if the key is not consumed there.

The test should pin down several things. The run finishes within 10000 ms, the sweep stop becomes 1.5e9, and the section's first test reports IsCompleted. Those together show the tap ticked the test and Return reached the run path. The finally block unhooks the handlers, restores the start and stop frequency through the SCPI parser, and deletes the folder, so later tests are not affected.